Zone generation misbehaves when zone data isn't perfectly clean. When a texture entry is skipped as invalid, every later terrain layer takes its height range and opacity from the wrong entry, so the ground paints incorrectly. An entry with exactly five values passes validation but then crashes the splat weighting. One unknown prop template id also stops every remaining prop from being placed. Bad entries should only affect themselves. Valid layers should paint with their own settings, and the valid props should all appear.

Right now the layer loop in ZoneGenerator adds a TerrainLayer only when CreateTerrainLayer returns non-null. The splat loop later walks i over layers.Count but reads zoneData.zone_textures[i]. After one entry is rejected, layer i no longer lines up with entry i. Every later layer reads min, max and max opacity from its neighbour's entry. I could index the splat loop by texture entry and skip the ones that failed, but then the rejection rule would have to be repeated in a second place. It's simpler to record the entry next to each layer as it is added. I'll keep a layerEntries list that is filled in the same branch as layers, so the two stay the same length and in the same order. The splat loop will read layerEntries[i].

CreateTerrainLayer rejects entries shorter than five values, but the splat loop reads index 5. That needs six values, so an entry of exactly five passes the check and then throws inside the weighting. I'll raise the bound to fewer than six and update the summary to match. The entry is then dropped with the existing warning instead of crashing the generation.

In prop placement, a missing template logs "NO PROP FOUND FOR ID" and then returns. That abandons every prop after it. It should continue instead, so only the unresolved prop is lost.

Tests should cover three cases. First, a zone whose first texture entry is invalid: the second layer must get its own height range. Second, a five-value entry must be skipped without throwing. Third, an unknown prop id placed before a known one must still leave the known prop in the scene.